Comparing debts against the debt spreadsheet is slow: every lookup reads the whole Excel file again, even when it is the same file and it has not changed. Lookups should reuse what was already read, while still picking up a different or edited file. When several threads compare at once, one thread's "why it almost matched" message must not show up in another thread's result.

Right now `Rows(file)` takes `lockRead` and calls `CheckXLS.ReadRows(file, null)` on every call. The lock makes sure only one reader runs at a time, but the full file is parsed again for each lookup. I want to keep the parsed list in static fields along with the file path and `File.GetLastWriteTimeUtc` at the time of reading. I re-read only when the path differs or the write time differs. This check stays inside the same lock, so the cache fields are never updated by two threads at once. Comparing write times, not just the path, means an edited file is reread. A save that keeps the same timestamp would not be noticed, which I accept.

Once the rows are shared, the near-match code becomes a problem. It sets `r.search_msg` on the cached row and returns that row, so one thread's message would leak into other threads and into later calls. I'll add a `Clone()` on `DolgInfoClass` using `MemberwiseClone`, which is a shallow copy. That is enough because `search_msg` is a string field. The message then goes on the copy only. Tests should check that a second call on an unchanged file does not read it again, that touching the file forces a reread, and that a near-match leaves `search_msg` unchanged on the cached rows.